In the character menu it takes two presses of next to get from one character to the next, for example from Flip to Prof. Landing on the locked Prof also overwrites the saved "character" preference. One press should move one character, and only an unlocked character should become the saved choice.

The menu test currently starts on Flip (character preference 1, no best time, so the score shows "------"). It clicks nextButton twice to reach Prof, which shows "LOCKED" and has no clickable startButton. It then expects the preference to be 0, so simply viewing the locked character replaces the player's real selection. The double press probably comes from the carousel index stepping through an extra stop, or from next advancing twice; I still need to check the menu code to see which. My plan is to make next move exactly one character, and to save "character" only when the shown character is unlocked. Blocking start alone is not enough, because the stored preference would still change.

The test should pin down that one next press from Flip shows the Prof and classified mode titles with "LOCKED", that start stays unclickable, that Game.instance.active is false, and that the preference is still 1. Other tests that press next twice to reach Flip, from a fresh start in the time-attack tests and after opening the characters menu in the leaderboard test, need to press once instead. The drag and restart steps that follow in the menu test should keep working unchanged.